Opening an LC221 (a 7024 at address 2 read as one, firmware A110) under the DCON protocol goes wrong during form load. Its window does not show the dimming, toggle or voltage settings there. The form should load to its end under DCON, with its title set and no exception, as it does under Modbus.

At present the config load takes the LC221 branch whenever the firmware is A107 or later and calls LoadDimmConfig and LoadToggleOffTime, whatever the protocol. The LC223 branch and the comment describe these settings as Modbus-only. Under DCON those reads probably fail or touch controls that are not laid out. The result is a logged "Exception at FormLoad", and the load stops before the title is set. I would rather not guard each loader, and I would rather not catch the exception in FormLoad. Adding gIO.useProtocol >= Var.protocolModbusASCII to the LC221 condition keeps it in line with how ConfigID shows these settings. I also reword the comment so it says plainly that Modbus applies to both models.

The test opens a plugin at address 2 with id "LC221" and checks two things. No message ends in "Exception at FormLoad", and the window text is exactly "LC221 Firmware[A110]", which proves the load ran to its end. LC221 units below A107 are unaffected.